The popup component still wraps `localizer` in explicit casts to `ILanguageContainerService`, and the init call also casts `this` to `ComponentBase`. These casts add noise and hide intent. Remove them so the code reads plainly, with localization behaving exactly as it does today.

In `OnInitialized` the component calls `InitLocalizedComponent` through a cast of `localizer` to `ILanguageContainerService` and passes `this` cast to `ComponentBase`. When it builds a new option it reads `Keys["QuestionnaireSettings:NewOption"]` through the same cast. The other components are being tidied the same way: `MudDialog.Close<bool>(true)` becomes `Close(true)`, and a redundant `IEnumerable` cast on a table's `Items` goes away. I mean to drop both casts here so the calls read directly.

This only works if `localizer` is already declared as `ILanguageContainerService`. If so, the casts add nothing and the calls bind to the same members. That needs a check, because if the field is typed as a base or a different interface, dropping the cast changes which member binds or stops the build. `this` is a component, so it should convert to `ComponentBase` implicitly. Nothing else in the file depends on the casts. No behaviour changes, so a successful build plus the popup still showing localized text and the "NewOption" default is enough.